The Geutebruck persisted-connection code no longer builds or behaves correctly against the current integration libraries and Ellevia wrapper. The integration namespaces, the recorder data shape, the logging setup, the PLC notification and event enum names, and the parameter keys on incoming actions have all changed. Until the code matches, recorder connections cannot be opened or logged, and ONVIF, VCA and plate-recognition actions lose their data. The connection lifecycle should keep working as it does today: connect, log per recorder, filter actions by the recorder's list, raise events, submit read plates and release the server on deactivate.

Today the connection setup reads recorder settings from `recorderData.Recorder`. It builds a `LoggingOracle` directly from `PluginInfo.ProductName`, the registration key and `Recorder.RecorderId`. It parses the valid action codes from `Recorder.ALList`. It opens and releases the server through `Util.Misc.CreateServer` and `ReleaseServer`. The notification handler compares against upper-case enum members such as `ACTION`, `EVENT` and `CONNECTIONLOST`. The action handler reads parameters by keys like "DateTimeUTC", "Topics", "AnalyticsModuleName", "DetText" and "MediaChannel". The event handler switches on `Activation`, `Deactivation`, `Initializing` and `Fault`. None of this lines up with the updated libraries. The `IXLAVO` namespaces are now `IR`, the recorder data exposes a `Details` object with `GetRecorderId()` and `ValidActions`, and the wrapper's enums and parameter names have changed.

The fix is to follow the new API rather than wrap the old one in compatibility shims. The setup keeps the ordering the comment describes: recorder-level data first, then `SetId`, then the device's own info, so the device can still override the recorder. The recorder overload of `PluginDeviceInfoToConnectionDetails` now takes the recorder connection details. It stores them as the login and sets `UseRecorderActionCodes` only when `ValidActions` is not empty, so an empty list still passes every action. Logging moves to the same factory the command handler and the refresh helper use. It is keyed by integration name, host interface and an id, here `recorderData.Details.GetRecorderId()`, so each connection is still tagged with its recorder. Server creation and release probably go through a Geutebruck helper now, and I need to check that its disconnect tolerates a server that failed to open. Deactivate releases on every path, whatever the exception state.

The enum changes are mechanical. `Action`, `Event` and `ConnectionLost` replace the upper-case names. The four `PlcEventNotification_*` members map to the same localized labels "Activation", "Deactivation", "Initializing" and "Fault". The labels must not change, even though the enum now says Started and Stopped. Any type outside the four still leaves the text empty.

The parameter keys matter more, because a wrong key fails only at runtime. ONVIF messages now read "Time" and "Topic". VCA alarms read "RuleName" for the name and "RuleType" for the event text that drives the state switch. Plate recognition reads "PlateNo", "Weight" for confidence and "TimeStamp". The media channel key becomes "Channel". I need to confirm each one against the updated wrapper's action definitions rather than guess. The VCA switch compares the event text against fixed strings, so I also need to check whether the `RuleType` values still match the cases it lists. Otherwise every alarm quietly falls back to the default state.

The plate path keeps its shape. A blank or whitespace plate falls through to the generic event. A read plate is sent only as a plate-detected record, with the action's plain text as the image path. The submission call moves to the plugin description's plate-recognised entry point. A null or unmapped media channel still gives a null trigger handle, and the event is still raised against the bridge. The odd "FIX ME AH HELL" debug print only changes namespace. Other files move in step: the command handler (renamed `ControlType`, `IntParam`/`StringParam`), the new `Misc` helpers and the refresh `Helper`.

Tests should pin down several things. Each action type should extract timestamp, name, plate, confidence and channel from the new keys. The four event notification types should map to their localized labels. An empty `ValidActions` should disable filtering, and a comma list should parse into action codes. The oracle should carry the recorder id. Device-level info should still override recorder-level info. A connection-lost notification should still move the device to the retry queue.